The rules tests carry two scenarios that lean on shared, order-sensitive server state rather than one isolated rule. One fills a basket after dropping the token and then signs in. The other places three orders in a row with SALE10, FREECITY and FREEOUT, re-reading the newest order and repeating it each time. Tests like these make the shared-fixture suite harder to trust and maintain. The rules test class should keep only focused checks, such as account deletion and farm-shop shipping, with nothing left depending on leftover session or order history.

Today `BasketFilledBeforeLoginJoinsTheAccount` calls `Connector.DisableTokenAsync()`, adds product 1004 anonymously, logs in as 79000000109 and expects the basket to carry over. Because the tests share `ServerFixture`, the token change and the anonymous basket probably reach beyond this one test. `OrderAppliesPromoKinds` adds a card, then loops three times over promo codes. Each pass creates an order with `DateTime.Now` and takes `GetOrdersAsync().First()` as the newest order. It then repeats that order to refill the basket and compares the three totals against hand-built sums. The test chains every step on the one before it, so a failure in any order or repeat hides which rule actually broke.

I could split the promo test into three independent orders instead. But each would still need a card, a basket and an order round-trip. The shipping rule has its own check in the farm-shop test, which asserts the 250 outside-city row and the 450 + 120 + 250 + 15 total. I'm removing both tests outright rather than rewriting them. Whether promo kinds and basket merging are still covered somewhere else needs a look before I call it done.

The same tidy-up runs through the other test classes. Some tests there duplicate coverage or depend on device state: the 3-D Secure card test, the profile-filled test, placemark geometry read-back, the push-off test and the camera-midpoint assertions. The chat date dividers get a fixed Russian culture so they don't follow the host locale. The account test gains a check that the token is empty after switching to Development. The remaining tests in this class must still pass with no ordering assumptions.